The Higher/Lower round always charges 20 coins and checks for 20 coins, even when the configured starting bet is a different amount. The price of entering a round should follow the game's configured bet, so that designers can tune it without the check and the charge drifting apart.

When a paid round starts, the controller refuses it if the player holds fewer than 20 coins or has no HigherLowerTries left. Otherwise it decrements the tries and subtracts 20 from Coins, also using 20 as the fallback default for the Coins read. The 20 is hard-coded in three places, while the class presumably already has a startingBet value that is meant to define what a round costs. If startingBet is set to anything else, the affordability check and the deduction disagree with it.

I will replace all three literals with startingBet. That keeps the check, the default and the deduction consistent, and a single field is simpler than adding another constant. A test should start a round with a non-20 bet and check three things. A balance just below the bet must be rejected. A balance exactly equal to the bet must be accepted and leave 0 coins. Tries must drop by one only when the charge happens. I should probably also look at whether other places that display or pay out the bet still assume 20.